When the pet's entrance (EnterScreen) fires while a ball trick is running, the trick should stop and the pet should then walk in along the entrance path. Today the ball trick's stop handling freezes the pet in place instead, so the entrance never plays. The lion jump has the opposite problem: the entrance does not stop its bounces, and the pet keeps jumping after being put at the entrance start. Stopping a trick should halt only that trick's own movement on the pet and leave every other movement, especially the entrance, running.

Both trick scripts react to the move event with -1 as "stop at once". In the ball script that branch clears IsMove, cancels invokes, and calls playerControl.transform.DOKill(), which kills every tween on the pet's transform, not only the trick's. The entrance is probably another subscriber to the same event that starts its own DOPath on the pet. Since it subscribes earlier, it starts its path first, and the ball handler's DOKill then wipes it out, so the pet stands still. The lion script's -1 branch kills nothing on the pet, so whichever of PathUp, PathDown, PathOut or PathIn is running keeps going, and its OnComplete chain goes on bouncing.

Reordering subscribers or restarting the entrance afterwards would be fragile. I would rather have each trick kill only the tweens it started. DOTween offers ids or targets, but the target is shared with the entrance. The simplest exact handle is a Tween field holding the trick's current path on the pet. Each DOPath the trick starts on playerControl.transform assigns that field, and the -1 branch kills just that tween. In the ball script that means the PathStart and PathMove tweens. In the lion script it means PathStart, PathUp, PathOut, PathDown, and the final PathIn walk. The ChildItem tweens in the ball script can still use ChildItem.transform.DOKill(), because nothing else animates the ball.

For edge cases, the field may point at a tween that has already completed and auto-killed. It may also be null if -1 arrives with IsMove set but before any path has started. Kill on such a tween is probably a no-op, but I should check how DOTween's Kill extension handles null or dead tweens. Only the latest pet tween is ever live, since each one chains from the previous OnComplete, so a single field covers the whole chain. CancelInvoke stays to stop any pending scheduled steps.

The tests should pin down both directions. For the ball, the test adds the entrance component alongside the trick, starts a trick, calls EnterScreen partway through, and checks that the pet later sits on the entrance path near ground level, with Move off and the ball hidden. For the lion, it calls EnterScreen during the bounces and asserts that the pet's position and the pad's fired-trigger count no longer change afterwards.